The transaction screens each get their service clients and upload-handler addresses from ServiceFactory under a different accessor name. This screen calls GetTransactionsRefSrvClient, GetHelpersRefSrvClient and GetWebHandlerURI. Other screens use names such as GetTransactionsService, CreateTransactionsClient, GetHandlerPath and GetUploadServiceUri. Because of this, the screens are hard to follow and to maintain, and they break when the factory is tidied up. All screens should obtain the transactions client, the helpers client and the web-handler URI through one consistent set of names.

In its constructor, this Demat screen takes its transactions client from ServiceFactory.GetTransactionsRefSrvClient and its helpers client from GetHelpersRefSrvClient. It then wires SaveDematCompleted, GetDematCompleted, CheckPanStatusCompleted and CheckDRFNoCompleted. The CSV upload appears in two places: the NDPID-gated branch and the later import path. Both set uploader.WebHandlerUri through GetWebHandlerURI("~/Server/CdslDematHandler.ashx"). The other transaction screens (Pledge, UnPledge, the external repledge and unpledgor screens, demat reject remarks) each reach the same two clients and the handler address through differently named factory calls. There is no real behavioural difference behind these names, only drift.

I am moving every screen onto GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri. I am not picking one of the existing odd names as the winner: these three match the field naming already used, such as _TransactionsSrvClient and _HelpersSrvClient. The URI method also drops the inconsistent "URI" casing. In this file the change only swaps the accessors. The event subscriptions, the handler path, the NDPID check and the AddItem call all stay as they are. Only the first upload site has the comment saying no SaveDematAsync call is made there, so I'll leave that comment where it is.

Some things still need a look. ServiceFactory has to expose the unified members and either drop or forward the old ones, and I need to confirm no other caller still uses the retired names. The returned clients must still be the same type, or the Completed event subscriptions here won't compile. GetWebHandlerUri has to resolve the "~/Server/..." form this screen passes, as well as the bare names like "UploadHandler.ashx" that other screens pass. A test should check that the Demat constructor gets working clients, and that both upload paths produce the same handler URI as before.